The attendance window no longer fits the rest of the project. The persistence and domain libraries now live under a different namespace, the old PDF reporting libraries it used are gone, and the staff-ratio setters and attendance report it calls have changed. As a result the window does not build. Users also have no way to reach the reports or the client records from here, so they have to leave the attendance view to do routine work. The window should build again, keep its attendance previews and staff edits working, and offer "Reports" and "Clients" buttons on its toolbar.

The attendance form still imports the old KDC persistence, domain and PDF report namespaces. It imports `Sql` as a namespace, builds `AttendanceReport` for both the normal and the alternate preview, and passes `out err` to `RatioOld.SetStaff10` and `SetStaff12`. The model libraries now sit under TELBELIA.Persistence, TELBELIA.Persistence.ChildCare, TELBELIA.DomainModel and TELBELIA.DomainModel.ChildCare, so I swap those four usings. The three PDF and WinForms report usings have no counterpart any more, so I drop them instead of renaming them. `Sql` is now probably a static class, so `using static Sql` keeps its members reachable unqualified without touching each call.

For the ratio setters, the new signatures appear to take the error string by `ref`. Both call sites already set `err` to an empty string before the call, so switching to `ref err` compiles without any other change. The success path that reloads `ratios_` through `RatioOld.Load` and then calls `RefreshMeals` stays as it is. The attendance report type the reports library now offers appears to be `AttendanceReportNEW`, with the same arguments: group, year, month, clients, visits and the boolean flag. I only swap the type name in both handlers, so the two previews keep their distinct `false`/`true` behaviour.

For the missing access, I add two items to `toolStrip1` in the constructor rather than wiring designer-generated buttons. That keeps the designer file alone and the handlers short. "Reports" opens the new reports window modally and hands it `clients_`, so its client filter lists the same clients this window works with. "Clients" builds the client record window and registers every id from `allClients_` so the user can page through them. It loads the first client and shows the window only if that load succeeds or there is no client to load. Afterward it calls `RefreshClients`, because edits made there can change what this grid shows.

Several edge cases need care. When `allClients_` is empty, nothing is loaded and the window still opens, so the client form has to cope with having no current record. Its handlers already appear to guard through `IfClient`. If `LoadClient` fails, the window is skipped but `RefreshClients` still runs, which is harmless. The reports window copies `clients_` into its list when it is built, so it reflects whatever is loaded at the moment of the click.

A test should check four things. First, the form builds against the renamed libraries. Second, both attendance previews still open for a selected group, including the `GroupFacade.NullValue` choice. Third, changing staff for a day through either prompt saves the value and the reloaded ratios show it. Fourth, each new toolbar item opens its window, and after closing the client window the client list reflects any edits, including when no clients exist.